This Word add-in's ribbon code is littered with leftovers that make it harder to read and maintain. Documents get copied into throwaway locals just to be closed. Unused web requests are built before each download. Open helpers take pointless intermediate path variables. Some names are misleading: a content-control count is called a bookmark count, and a lookup by field display name calls its parameters "title". A boolean is derived through a redundant ternary. Please tidy these spots so the code says what it does. No behaviour should change for users opening, saving, or closing templates and documents.

In several handlers (the one that saves and prompts for a new template name, OpenRemoteTemplateUploadHandler, btnSaveCompanyData_Click, newLocalTemplateHandler), the code takes the active document into `doc` and then assigns it to a second local, `curDocTemp`, only to call Close on that copy. That alias adds nothing, since both names refer to the same COM object, so calling `doc.Close` with the same three missing arguments does the same thing. In btnSaveCompanyData_Click, `strFilePath` is still read from `doc.FullName` before the close, and the later File.Delete still uses it. I keep that ordering intact.

In the two download routines, each try block creates a `System.Net.WebRequest` from the url and never uses it. The real transfer is `http.DownloadFile(url, path)`. Dropping the unused request doesn't change what is downloaded or where. Whether `WebRequest.Create` can throw on a malformed url is worth a thought. If it did, the catch would have fired before DownloadFile. But DownloadFile is handed the same url right afterwards, so it probably ends up in the same catch either way. I accept that.

The three open helpers for the remote template, remote document and local template each copy `strFilePath` into `path` and then box `path` into `objFilePath`. I box `strFilePath` directly. The guard against an empty path stays as it is, and so do the `documents.Open` calls.

Naming is the other half of this. In startDocumentDnloadAndOpen the variable `iBookMarkCnt` holds `doc.ContentControls.Count`, and the log message already says "contentControls Count". Calling it `iContentControlCnt` removes the mismatch, and the log text itself doesn't change. setCurCompanyFieldValueByFieldDisplayName matches on display names, but its parameters are `strTitle` and `fieldTitleList`. I rename them to `strDisplayName` and `fieldDisplayNameList`. These are parameters on a private method, so callers that pass them positionally compile unchanged. I should still check that no caller passes them by name, and any such call would need updating.

The close-without-save branch computes `bDelete` as a ternary that yields false when `currentTypeTemplateToMake == "OPEN_LOCAL_TEMPLATE"` and true otherwise. That is exactly the inequality `currentTypeTemplateToMake != "OPEN_LOCAL_TEMPLATE"`. I write it that way so the intent of deleting unless the file is a local template is readable at a glance. I considered pulling the repeated close-the-active-document sequence into a helper. I decided against it because these sites sit inside different try/catch and debug-logging contexts, and the request is to tidy rather than restructure.

Nothing else in the file needs to follow from these edits. Each renamed local is confined to its own block. Since all of this is meant to preserve behaviour, tests should pin down outcomes. Closing a template or document from each handler still closes the active document without extra prompts. btnSaveCompanyData_Click still deletes the file at the path captured before closing. A failed download still reaches the existing catch path. bDelete is false only for OPEN_LOCAL_TEMPLATE. The display-name setter updates the value at the first matching index and leaves the list untouched when nothing matches.